When a swimlane is set to replace participants, only the first listed existing participant gets disabled. Any others stay active beside the new ones, so the swimlane behaves as if it merges participants instead of replacing them. All existing participants should be disabled. Separately, assignment throws if the login name does not match a known user.

In the replace-participants branch, the code checks that participantArray is non-null and non-empty. It then casts only participantArray[0] to IPerformer, looks that performer up, sets the old performer's ProcId to 0, and calls Update(context). The comment says outright that only the first participant is handled. With two or more participants, the rest stay attached to the process. The fix is to loop over every entry in participantArray and run the same lookup-and-disable body for each one. I'll do that by wrapping the existing block in a foreach over IPerformer. That keeps the per-performer logic, logging included, unchanged, and avoids duplicating it. I'll also update the comment to match.

Further down, GetByUserName can probably return null for an unknown login. In that case reading theUser.LoginName throws. I'll guard it so the original loginName is kept when no user is found. A test should give a swimlane several existing participants and check that every one ends up with ProcId 0. A second test should resolve an unknown login without an exception and keep the name as supplied.